Every browse form overrides DataInitialize with the same create-mode and row-lookup logic, copied across forms. It differs only in which fields it reads and what blank values it sets. Fixing or changing how a row gets loaded means editing every form. The shared flow should live in one place, with each form supplying only its table-specific parts.

Right now the base class declares DataInitialize(int RowNumber) as abstract. Each form overrides it with the same sequence. First it resets the table's identity. Outside create mode, or for any row other than 0, it checks that the data source exists and HasRow, returns false if not, then calls ReadRow and reads the identity plus each displayed field. In create mode at row 0 it assigns initial values instead, such as empty strings, zero, Dates.InitialDate and TimeSpan.Zero, then returns true. Only the identity reset, the per-field reads and the blank values differ from form to form.

I plan to make DataInitialize virtual in the base class, keeping its comment and the same branches and return values. It will call three new protected abstract hooks: ResetIdentity, ReadRecord taking a DataRowView, and BlankRecord. The base version needs a common Source to call HasRow and ReadRow on; each form's own data source probably has to be exposed through it, and that still needs checking form by form. The forms then just pass the hooks on to their table's reset and to static Read and Blank helpers. I keep DataInitialize virtual so a form with unusual loading can still override it. Tests should cover three cases: a missing row returns false, create mode at row 0 produces blank values, and an existing row loads the same fields it did before.